Some Unity scripts carry redundant code: casts, temporaries and variables that are never used. In the tournament selection screen, the cells created from prefabs are cast to TournamentCell even though the prefab fields probably already have that type. The cleanup should remove this noise without changing any behaviour, so the code is easier to read and raises fewer analyzer warnings.

In SelectTournament, three places call Instantiate with prefabTournamentCell or prefabTournamentCellGift and then apply an `as TournamentCell` cast. These are the slot cells, the gift cell and playerCell in AddedPlayerCell. If the prefab fields are declared as TournamentCell, which I need to confirm, the generic Instantiate<T> overload already returns a TournamentCell. The cast then does nothing. If a field were declared as a wider type, dropping the cast would be a compile error. An error like that is loud, so this is low risk, and I will check the field declarations before I remove anything.

The same kind of cleanup applies in the other scripts. Locals that are returned straight away can go, and so can the unused tempImpulse. `gameObject.gameObject` becomes simply `gameObject`. Each change is meant to keep behaviour the same. A test should check that opening the tournament screen still creates one cell per slot plus the gift cell last, so the cell count is slots.Length + 1. It should also check that the player cell still appears and gets its info set.